The order tests cover too little, and the one helper that answers the goods picker is unreliable under Mono. It can confirm the picker before the grid has filled, or before the form has taken the selected goods, and it cannot target a particular goods. Several flows have no test at all: finding and picking a partner from 발주등록, registering a partner and opening its address on the map, the goods quick search showing a goods picture, and a new-layout order being saved, accepted and then given a changed count. The partner map also opens outside the application, where a test cannot check it.

Today `PickFirstGoods` hands `Reply` a plain action. If stopped goods are wanted, it ticks `chkProcessTF` and clicks `btnSearch`. It then records every goods name in `dgvGoods`. If there are rows, it moves the current cell to `GoodsStd` and back to `GoodsName`, hoping to trigger the selection. Finally it clicks `btnOK`. `Reply`'s watcher finds the visible dialog, logs its text, runs the action, sets the result and marks itself done. So it gets exactly one attempt: an empty grid or an unregistered selection still ends in OK, with no goods chosen.

I think the cause is that Mono raises no `CurrentCellChanged` for a cell that is already current, so the frm-side handler may never record the goods. The hop through `GoodsStd` does not reliably fix that. The grid may also still be empty when the watcher first sees the form.

I will change the action into a `Func(Of Form, Boolean)`. When it returns False, the watcher returns without setting a result or marking itself done, so it tries again on a later pass. I prefer this to sleeping or polling inside the action, because that code probably runs on the UI thread and would block the very loading it waits for. Because the action can now run several times, a flag makes sure the stopped-goods search is clicked only once; when stopped goods are not wanted, the flag starts true. The picker sets the current cell itself and calls `dgvGoods_CurrentCellChanged` through reflection. It only confirms once `fnGetGoodsIdx` is non-zero. An optional goods name picks a specific row, and without one the first row is used. A name that never appears returns False on every pass. I still need to check whether the watcher gives up after some time, or whether such a test would hang. The existing callers, such as the copy-order date answer, become functions that return True.

Other changes come with this. Quariza's small picture buttons are UserControls with no `PerformClick`, so a helper calls `Control.OnClick` through reflection. `btnMap_Click` in `frmMemberRegPopup` currently goes through `DF.fnViewWebPageMap`. I will show `frmMap` with the joined address instead, so a test can find it in the open forms and read its address. The stopped-goods test leaves 발주등록 up after its warning. It should answer No to whatever the form asks next and then close the form, so later tests start clean. The partner test closes its form the same way.

The edge cases are these. The map address is address 1 and address 2 joined by a space, so an empty address 2 leaves a trailing space, and the assertion should expect it. The picture test uploads a 40-pixel-wide PNG over FTP. It should clear the local `Image` cache first, so the picture really comes from the host. The `MakeDirectory` calls for folders that already exist fail with a WebException, and the test should ignore that.

The tests should pin down the following. Searching "한빛" and selecting fills `txtCompanyNickName` with "한빛식자재". A registered partner is returned by `USP_Member_Agency_SELECT` with its Address1, and its map opens on that address. Picking 햇양파 in the quick search loads a picture 40 wide, polled for up to 15 seconds. In the new layout, picking "한우 불고기" sets `GoodsIdx` to 702, and saving reports 저장되었습니다. The saved line shows 완료 when listed again. Changing its count to 5 and saving shows count 5 with the note 수량증가.